The sword scroll list hard-codes the number 6 for swords per page in many places: the slot array size, the page-count maths, the sword lookup by slot and page, and the loops that fill each page. If the page size ever changes, or one place is missed, pages and slots drift apart and the wrong sword shows or an index goes out of range. Page size should come from one definition, the page-size constant the class already has, so the list can't disagree with itself. What users see today must stay the same.

Right now the list treats a page as six swords in several separate places. `mSwordListObj` is sized `[3, 6]`. The setup code picks a first-page `NodeCount` of 0 when `mSwordIdList.Count <= 6`, and otherwise `Math.Min(nodeCount, (Count - 1) / 6)`. `NodeMaxCount` is `(Count - 1) / 6` in both the setup path and the refilter path. The slot-to-id lookup offsets by `NodeCount * 6`. The two slot loops run `j` from 0 to below 6, and the page-fill one indexes with `j + array[i] * 6`. These must all agree. If one of them changes, the others read the wrong slots or index past the end.

The class already has a page-size name, `PAGE_MEMBER_MAX_`, and that is what the literal 6 means here. So I want every per-page 6 in this file to use that constant, not a new one. I still need to confirm two things about it. First, it is 6. Second, it is a `const` or `static` member, because the field initializer of `mSwordListObj` refers to it, and an instance field would not compile there. A local or per-method constant would only spread the same number around again. One class-level name is what keeps the array shape, the page maths and the lookups in step.

Not every small number here is a page size. The first dimension of `mSwordListObj`, the `i <= 2` loop and the `3` passed to `SetDispPageNo` are the number of scroll nodes, not swords per page, so they keep their values. The party lookup's ranges look like party count and slots per party. The comment says party numbers 1 to 4 and slots 1 to 6. Those are a different rule from page size, even where they happen to equal 6. I'd leave them, but the loop bounds for `m` still need a look so I don't link them to the page size by accident.

The edge cases should behave exactly as now as long as the constant is 6. An empty list gives `(0 - 1) / 6`, which truncates to 0, so there is one page and `NodeMaxCount` is 0. A list of exactly 6 takes the `<= PAGE_MEMBER_MAX_` branch and stays on page 0. With 13 swords `NodeMaxCount` is 2. The slot lookup still returns `string.Empty` once `select_sword_no + NodeCount * PAGE_MEMBER_MAX_` reaches the count. The fill loop still takes the branch that goes through the node's children for slots past the end on the last page. The comments that quote 6 in their worked examples stay true while the value is 6. I'll leave them alone, though they would go stale if the page size ever changed.

Nothing outside this file should need to change, because the public surface stays the same. The slot lookup takes the same argument and returns the same value. The prefab still has to supply `PAGE_MEMBER_MAX_` slot objects per node under `mListParent` for `InitData` to fill. That already matches the current six.

A test should fix the page maths for a few list sizes: 0, 1, 6, 7, 12 and 13 swords. It should check `NodeMaxCount` and that the first page starts at node 0. It should check that the slot lookup returns the right serial id for slots on a middle page, and an empty string past the end of the last page. It should also check that `mSwordListObj` has a second dimension equal to `PAGE_MEMBER_MAX_`, so any change to the constant is seen everywhere at once.